When a server response comes back with no status value at all, the tab's refresh path, and similar handlers elsewhere, fail instead of showing an error. A missing status should be reported to the player as a data error through the usual error dialog, not crash.

In the tab's response handler, a response is accepted only when status equals 0 and is not null. Everything else falls to the else branch, which reads status.Value. That works for a nonzero status. For a null status, Value on an empty nullable throws, so the failure path itself fails before ShowErrorMessage is reached. The existing comment says a null status counts as failure, but the code never handles it safely.

I'll keep the success condition as it is. In the else branch I'll use status.Value only when HasValue is true, and fall back to OnlineController.ERROR_DATA otherwise. That way a missing status reaches the dialog as a data error, and a nonzero status still shows as its own code, just as a network error does. The same status.Value pattern exists in AwardRankController and in NewResultView's cancel path, so those need the same guard. A test should check that a null status shows ERROR_DATA, that a nonzero status shows that code, and that 0 refreshes the table.